The web tests miss several behaviours we rely on. Deleting a type that its procedure defaults still reference should be refused with the usual "record cannot be deleted" message. A new type with no extended values should still show its extended fields, empty. Deleting a type should also remove its extended data. The field-config test posts a blank-space label, but the form really posts no label at all, and that case should fall back to the field's default label. A control configured for a calibration software screen should appear under that screen on its settings tree. Please add coverage for all of this.

The clone test builds a type from an existing one with procedure defaults and checks that the defaults were copied. It stops there. It never checks that such a type is protected from deletion. The clone is the natural subject, because it has a TypeProcedureDefault row pointing at it. So I'll call TypeController.Delete on it and assert that the reply's message is RECORD_CANNOT_BE_DELETED_MSG, using the Message helper rather than a success flag.

The extended data test creates a type with a "Range" value and reads it back through ExtendedDataController.GetExtendedData. Two things are missing. The first is a type created with an empty ExtendedData payload. For that one I expect the field definitions to come back anyway, so I'll assert that the JSON still names cField2. The second is the cleanup path. Deleting the type that does have values should succeed, and afterwards ExtendedData.GetExtendedData("Types", type) should return null. Without that check, an orphaned extended row could go unnoticed.

In the config test, the current UpdateFieldConfig call passes " " as the label and "text" as the control type. That isn't what the screen sends. The form omits the label, so the realistic input is null. "TextBox" is probably the control type value the UI uses, though I still need to check against the config code. The assertions stay as they are: the label resolves to "Base Unit" and Visible is "0". What changes is that they now exercise the null-label path, which is the one that matters in practice. I'll add a comment saying an empty label means the default one.

Last, METCAL screens have their own settings tree. I'll configure btnStart on METCALTest with the label "Start" and no second text, not visible. Then I'll call ConfigController.GetMETCALNodes, pick the node whose id is METCALTest, and assert that its first child's id is btnStart. Using Single pins down that the screen appears exactly once. The test should not rely on any fixed node count beyond that. If GetMETCALNodes doesn't return an object array of anonymous nodes, the cast will need adjusting, so I'll confirm its return shape before relying on it.